When I close the ports and open them again, the new log file (which is emptied on open) can start without a "GPS:" or "APP:" tag, because the tool still remembers who talked last in the previous session. Every fresh log should begin with its tag, so it can be read on its own.

Today LastTalker is set to an empty string only in the Form1 constructor. The comment there explains the point: an empty value differs from both tags, so the first chunk gets tagged. Opening the ports creates the log with FileMode.Create, which empties any existing file. LastTalker keeps whatever the last session left, though. So if the same side talks first after a reopen, no tag is written and the log starts with bare data. The fix is to reset LastTalker to "" right after the new FileStream and StreamWriter are created. I put it there rather than in the close path. That ties the reset to the moment the file is emptied, and an open that fails before that point never changes it.

I also update the constructor comment to say that opening the ports empties the value again. A test should open the ports, have the GPS side send a line, close, reopen, and send from GPS again. Then it checks that the log reads exactly "GPS:$GPGGA,2\r\n", with only the second session's line and its tag.